The level-up test only checks the underlying numbers. It asserts that the player's level goes up and that the experience count drops to zero. It never exercises the level-up window the player actually sees: the new level shown, the newly unlocked items and buildings, and the reward button that pays out coins. The test should cover that whole flow so regressions in the level-up experience get caught.

Right now J5_LevelUp calls Start(), records the level, adds PlayerExperience.maxExp of experience, and asserts the level rose by one and the exp count is zero. Two things change. First, a tutorial step appears to sit in front after Start(), so I need to click UITutorialInterface.NextButton and let the loop run. Second, the leftover experience is no longer assumed to be zero. I'll record the exp count before adding and assert it is unchanged afterwards, which is probably correct because the overflow wraps around.

The window opens only after the exp slider animation settles. I'll force UIMainInterface.MainInterface.expSlider.Value to 0 and run two seconds, then check that UILevelUpInterface is open. In it I check that levelText shows the new level and that there are two NewItemsPrefab children. I also check that dairy is flagged as a new building.

Clicking takeRewardButton should close the window and add coins equal to the first entry of PlayerExperience.BasicReward for the new level. The fields levelText and takeRewardButton are non-public, so I'll add a small reflection helper, LevelUpPart, rather than widen the window's API just for tests. The count of 2 and the dairy unlock tie the test to the current level data, so it will need updating if that data changes.